The audio editor interop classes (AudioEditor2Class, AudioEditor2FileInfoClass, AudioEditor2PositionClass, AudioEditor2ScaleClass) and their interfaces are closed declarations. Today, adding a convenience member or helper means editing these large interop declarations directly, which mixes hand-written code with the COM surface and makes review harder. We want to be able to extend these types from separate source files while the COM-facing declarations, their GUIDs, class-interface settings and event source stay exactly as they are. Callers should see no behaviour change. Only the option to extend the types elsewhere is new.

Right now each of the four coclass wrappers is a plain public class. Each carries its COM attributes (TypeLibType, ClassInterface, Guid, and ComSourceInterfaces on AudioEditor2Class) and implements its interface pair. AudioEditor2Class also implements the _IAudioEditor2Events_Event source. The members are extern InternalCall stubs, so the runtime forwards calls to the COM object. Nothing can be attached to these types without changing this file, because C# needs every part of a type to be declared partial.

The smallest fix is to mark the four classes partial and to do the same for IAudioEditor2, IAudioEditor2FileInfo, IAudioEditor2Position and IAudioEditor2Scale. This keeps the names, the inheritance lists and the attributes where they are. Extension methods would also work for simple helpers, but they cannot add state, implement extra interfaces or reach the event members naturally. Subclassing a COM coclass wrapper is awkward and changes the type callers create. Partial adds nothing at runtime and leaves the existing declarations untouched.

Partial does bring some edge cases. Attributes from all parts are merged, so a second part must not repeat single-use attributes like Guid or ClassInterface, or the build will fail. The interfaces are the riskier half. For a ComImport interface, member order defines the vtable slot and dispatch layout. If members are added in another partial part, the combined order depends on how the parts are merged and could shift slots. So other parts of the interfaces should probably carry no members at all. The DispId-annotated members should stay in one place.

The wrapper's parameterless Open, Save, Play, Record and ConvertSampleType overloads also need to name their default enum members by the current names: DEFAULT, NORMALPLAY, RECORD_MIX, FQ_44_KHZ and STEREO. I still need to check those against the enum definitions. A test should do three things. First, compile a separate file that adds a member to each partial class. Second, use reflection to confirm that the Guid, ClassInterface and ComSourceInterfaces attributes and the implemented interfaces are unchanged. Third, confirm that each interface's method order is the same as before.